Two problems on the shmup result screen. First, the reward draw table is shared between result screens and is refilled only when it is empty or used up. So a final-boss result that follows a mid-boss result goes on drawing from leftover mid-boss entries, and the player gets the wrong reward pool. Second, when the server refuses or fails a shmup result, the result screen stays stuck waiting: the reward never appears and the OK button never becomes usable. A failed reply must still reveal the reward and let the player leave. It must not credit anything on the server.

In NewResultManager, rndValue is a static array that Init refills only when it is null or fully used. Nothing records which reward table filled it. A stage's result can come from one of four tables: below stage 28 or not, and final boss or not. A fresh mid-boss result therefore leaves entries that the next final-boss result draws from. My fix is to keep a static rndTable index beside rndValue, computed as (m_nStageNum < 28 ? 0 : 2) + (isFinal ? 1 : 0). When the index differs from the stored one, I null rndValue so that the usual refill path runs. Another option is to reset rndValue whenever a result screen closes. That would throw away the draw-without-repeat behaviour the shared table seems meant to give within a single pool, so I key the reset on the table instead.

The hang is in LoginManager's shmup result receive handler. On failure it only logs "Shmup result receive data -> failed", and the waiting callback never fires. I will pick GiveupShmupGameCallback when header.protocol is 2761 and EndShmupGameCallback otherwise. I clear that field before invoking it, the same way the success path probably does, so a late reply cannot run it twice. The screen then goes on as usual. The server kept nothing, so no gold should move. I still need to check that the callbacks cope with a failed reply, and that the GameServerStandIn can be told to refuse results.

The tests need to pin down both behaviours. For the table, I show a default-stage result whose mid-boss rewards weight the Dice entry, then a boss-stage result on the same stage number. I restore rndValue each time to what the previous screen left. After the first screen the table should hold only index 1, and after the second only index 0, with no frame exceptions. For the failure, I log in a guest, set RefuseShmupResults, and trigger ShowRandItem. I then assert that _ButtonOK becomes enabled, that _objRandItem is active, and that the player's server-side gold is unchanged.